The end-of-stage bonus screen uses local names that describe a fixed colour, or mean nothing at all, rather than what each value is for. Examples are `Coler`, `White` and `Red`, and there is also a stray `Boolean`. None of these fit how the rest of the codebase is being named. Because the colours come from the palette table, the names can be wrong: the comment about the pulsing award line calls it red, when the colour it uses is blue. I want the screen's locals and that comment to describe purpose and actual colour, matching the other screens, with no change to what is drawn.

The bonus screen's Draw method takes every colour from the `Game1.ColDefs` palette. It converts each entry through `ToVector4` into a `Color`. Entry 0 becomes `Coler` and is used for the background and the border. Later, inside the per-player score loop, the same variable is reassigned with each player's own palette entry. Entry 10 is stored as `White` and is used for every ordinary text line. Entry 5 is stored as `Red` and is used only on the frames where the award line pulses. Separately, Update declares its flag as `Boolean bMoveToNext`, which is the only use of the framework type name there.

The problem is the naming. `White` and `Red` state a colour that the code never enforces. The real colour is whatever the palette holds at that index, and the comment on the award line already shows how easily that drifts. It says the line "turns red" every eighth frame, but the pulse colour is blue. `Coler` reads like a typo, and it does not say that one variable serves first as the frame colour and then as each player's colour.

I'm renaming by role rather than by hue. `Coler` becomes `cCol`, `White` becomes `cTextCol` and `Red` becomes `cPulseCol`. The `c` prefix follows the Hungarian style the file already uses, as in `v2Spot`, `sMsg`, `iTimer` and `_fTimeDelta`. The other screens are getting the same treatment at the same moment. The mode-selection screen's `vOrange` and `textil` become `cCol` and `sScoreText`. The high-score screen's `fourColor` and `SOutput` become `cCol` and `cTextCol`. That keeps a reader's expectations the same from screen to screen. I considered renaming to the colours the palette currently holds, but that would repeat the same mistake the next time someone tweaks `ColDefs`. I'm also switching `Boolean` to `bool`, which matches the keyword-alias cleanup happening elsewhere, such as the `Int32`/`Single`/`Boolean` to `int`/`float`/`bool` change in the effect class.

The comment is the one place where a colour word belongs, because it tells the reader what they will see on screen. I'll change "red" to "blue". The rest of that comment is accurate as it stands. The condition `(iTimer & 7) != 0` draws the line in the text colour, and the else branch, one frame in eight, draws it in the pulse colour and plays `Sounds.MENU_BONUSPULSE`. That pulse only happens once `iStage >= 4`.

Edge cases are mostly about the renames being applied completely. `cCol` must replace `Coler` everywhere, including the reassignment inside the player loop, and the background and border must still get entry 0 before that loop overwrites it. Every `White` use in the header lines, the two fixed lines at x = 440 and the non-pulse branch must become `cTextCol`, so that nothing falls back to the old name and fails to compile. I also need to make sure `cCol` and `cTextCol` don't clash with any other local or field names in scope, and a quick look at the surrounding class members settles that. Beyond this file, any remaining screens that still use colour-as-name locals probably deserve the same pass, but that still needs a look.

Nothing in the behaviour changes, so a test should pin down that it stays the same. The background and border are drawn with palette entry 0 and the text lines with entry 10. The award line appears only from stage 4 on. It uses entry 5 and triggers the bonus-pulse sound exactly when `iTimer & 7` is zero, and uses entry 10 otherwise. Each player's score line is coloured by that player's palette index. Comparing a rendered frame before and after the rename, at both a pulsing and a non-pulsing timer value, would confirm this.